The code generator's metadata-merging step repeats the same small detour in three places. It copies each model element's inner text into a throwaway local string and then loads that string into a fresh XmlDocument. This applies to the state-variable, action and resource metadata. The extra variable adds noise without adding meaning. The wanted outcome is simpler, more readable loading code that behaves exactly as before.

Today there are three blocks, one each for svcStModel, svcModel and svcResModel. Each creates an XmlDocument, sets XmlResolver to null, and assigns the element's InnerText to a local named idoc. It then calls LoadXml(idoc). The local is used nowhere else, so I can pass InnerText straight into LoadXml. I'm not pulling the three blocks into a shared helper. They differ in the element name they create (IoTStateVariableMetaData, IoTActionMetaData, IoTResourceMetaData), and this pass is meant to be cosmetic cleanup, alongside similar tidying elsewhere in the project: clearer parameter names, removing a duplicated assignment and an empty else.

Behaviour must not change. InnerText is read once either way. XmlResolver stays null before loading, and the "assumes one root" comment still holds. The new element is still created under the same namespace. Each idoc lived in its own block scope, so removing it affects nothing else. No other code should need to change. A test would check that the generated device document still contains the same three metadata nodes with identical content for a sample model. It would also check that a malformed InnerText still surfaces as the same XmlException from LoadXml.